Several tests open a box report by dragging a right-button box across the map, and each one spells out the same five mouse-event calls. That copy is noisy and easy to get subtly wrong. One shared way to do the drag is wanted, so report tests stay short and consistent.

Right now a test such as the marker report test fakes the drag itself. It calls mapPictureBox_MouseMove with no button at the start point, then MouseDown with the right button there. Next come two right-button moves, the first 40 right and 10 down from the start and the second at the end point, and finally MouseUp at the end point. The file-report test in the main-window tests does the same with other coordinates. The pattern is identical, and only the two corner points and the first right-button move differ.

I will add a static helper on TrackFiles, next to Call and Mouse, that takes the form and the from and to points. It fires the same event sequence, with the intermediate point computed as from plus (50, 20). That gives the coordinates the file-report test uses today, but for the marker test the intermediate move shifts from (50, 20) to (60, 30), so the sequence that form sees does change. Both tests then call it once. Their assertions on the opened DocumentViewerForm stay as they are and still pin down that the drag opens a report.